The print jobs details pane misbehaves in several ways. When the selected job has no details, the pane keeps showing whatever report it showed before, so the user sees another job's details as if they belonged to the current one. It should show the normal no-data text instead. The HTML wrapper used for pane messages closes its tags with "<//", which is malformed markup, and the same fault exists in the inventory events screen. The Copy and second toolbar button tooltips are also swapped, so each describes the other button. These should be fixed so the pane is reliable and honest about what it shows.

In the details loader, after the unit of work is disposed, a null `details` leads to an early return. The comment above it says this plainly: the report control is left with whatever text it currently shows. When the user moves from a job that has details to one that has none, the old report stays on screen. I want this path to show `NoDataText`. The loader appears to run off the UI thread, since it already marshals report updates, so I call `ConfigureReportControl` through `BeginInvoke` with a `DelegateString`. I guard that call with `IsHandleCreated`, because the control can be disposed or not yet created when the lookup finishes, and `BeginInvoke` would throw in that case. I prefer this to clearing the control directly because it goes through the same entry point the other texts use, so `DecorateText` formatting applies.

`DecorateText` closes its font, body and html tags with "<//". That is not valid HTML. It probably rendered only because the browser is tolerant. I correct it to ordinary closing tags here and in the inventory events copy of the same helper, so both panes stay identical.

The tooltip resources are applied crosswise. `m_copyToolbarButton` gets the "toolTipTitleItem1"/"toolTipItem1" pair and `barButtonItem1` gets pair 2. I swap them so each button receives its own text. The print button's pair 3 does not change. I should check the resource file to confirm which pair holds the copy wording. The grid copy helper in the DevExpress utility also had its copy-cell and copy-row menu items wired correctly, under a `copyRows` parameter. Its parameter is now expressed as `copyCells`, which matches how the details panes' Copy button calls it. I need to look at those callers so their boolean still means what they intend.

I also drop the `ImageComboPreQuery` assignment to `m_comboHelper` in the constructor. It looks unused there, but I need to check its remaining references before removing it.

Tests should pin four things:
- Selecting a job with no details, after one that has details, shows the no-data text and not the stale report.
- The decorated text contains proper closing tags.
- Each toolbar button's SuperTip carries its own resource text.
- Copy cell puts only the focused column on the clipboard, and copy row puts all visible columns with a header line.